The connector project no longer compiles against the reorganised shared libraries. The status enumeration now names its success value `OK`. The code still uses the older spellings (`Ok` in the ROB person searches, `Vse_v_poradku` in the ROS ones). The shared `Common` helpers for the offline register lookups now live in the `Syvafen.KZR.Business` namespace, and the old namespace imports are stale. The connector needs to build again against these libraries while behaving exactly as before: the same validation and authorization gates, and the same online and offline lookups.

In this file the ROB person-search methods gate every step on `seznamOsob.Status.Stav == enStav.Ok`. There are three such methods: the normal search, a variant that works with a reduced filter, and the search by a single address place. The first check follows filter validation. The next follows `AutorizaceOpravneniVytvoreniStatusu`, which replaces the whole status and hands out the authorization token. A further check follows the optional address-place search, and only after that does the code touch the register. In the offline branch each method calls `Common.VytvorSeznamOsobRob` with the filter, `prihlasovaciToken.KodAis`, the agenda and a list of address codes. An empty list there means no address restriction.

Two things break the build. First, the status enumeration's success member is now `OK`. The ROS connector still compares against `Vse_v_poradku`, so the old spellings apparently differed across files anyway. Second, the helper class that builds the local person and address lists is now under `Syvafen.KZR.Business`. The old `Syvafen.KZR.Common` import is going away. I suspect a bare `Common` inside `namespace Syvafen.KZR.Connector` would either bind to the wrong symbol or be ambiguous, since `Common` is also a namespace segment name in the codebase. That is a guess I still need to check against the compiler.

For the enum I rename every comparison to `enStav.OK` and change nothing else, so the gates behave as before. For the helper I write `KZR.Business.Common.VytvorSeznamOsobRob` at each call site. I considered a file-level using alias, like the one another file gets for `RobHistorickeAifoSeznam`. But qualifying at the call site makes each offline lookup say exactly which class it means, and it stays correct if an import changes later. Inside `Syvafen.KZR.Connector`, `KZR.Business` should resolve through the enclosing `Syvafen` namespace to `Syvafen.KZR.Business`. That holds only as long as nothing named `KZR` exists closer in scope, which I should confirm.

Edge cases are mostly about not changing behaviour by accident. The reduced-filter method has a doubled `if (Stav == OK)` with no authorization call between the two checks. I keep both checks as they are and only rename them, because restructuring is not part of this work. The offline path still passes `adresy` unchanged, including an empty list, and the address-place method still wraps its single `adresniMistoKod` in a one-element list. The null-filter path still sets `ChybaData` with its message and so never reaches authorization.

The same change has to reach the sibling files. The ROS person search switches from `Vse_v_poradku` to `OK` and gets its exception and helper imports updated. The RUIAN and ROS address lookups call `VytvorSeznamAdresnichMist` and `VytvorSeznamOsobRos` through the qualified name. `UlozMapaAifo` takes the `Status` type from `Syvafen.KZR.Connector`. Several files drop `Syvafen.IDM.Business.Enums` and `Syvafen.KZR.Common` imports. That leaves duplicate `using` lines, which the compiler tolerates with a warning and which I can tidy up later. There are other files I still need to sweep for leftover `Ok` or `Common.` references.

A test should first establish that the solution compiles. Then it should pin down the gates. A null filter returns `ChybaData` with the existing message and never calls authorization. A valid, authorized request ends with status `OK`. A failed authorization status is returned unchanged, without any address search or register access. In offline mode, `VytvorSeznamOsobRob` receives the found address ids, an empty list when no municipality is given, and a single-element list in the address-place search.